The API controllers log through an unclear, meaningless field name, `aaa`, which makes logging calls hard to read and search. They should use a descriptive logger name consistently across the controllers. Logging behaviour and messages stay exactly as they are now.

In this FlexDisk task controller, the delete and cancel actions log through a field called `aaa`. The other controllers do the same: SystemCollector deletion, report errors, GPO operations, settings saves, and the logger handed to `GetLicenseServersFromMongo`. The name says nothing about what the field is. It is probably declared in a shared base controller, so I rename that declaration to `_logger` and update every call site, not just this file. An alias or a second field would leave two names for one thing.

Only the identifier changes. The message text and log levels stay as they are, including the `LogLevel` and `LogPath` values that the GPO commands read. Other controllers not covered here may still use `aaa`, so I search the whole project and let the build catch anything I miss. No behaviour changes, so a clean compile and the existing tests, with unchanged log output, are enough to confirm it.